The main menu tests drive the game by calling manager methods directly, such as the play menu's next mission or research calls, instead of pressing the on-screen controls. They stay green when a button is unwired or misnamed, and they cannot tell whether a greyed-out button actually refuses a click. The tests should work the menu the way a player does: press buttons by name, move the difficulty slider, and press keys. A refused press, or a press on a button that isn't shown, should be visible in the output so tests can check it.

Today every control step in these tests is a "press Class.Method" command. For example, "press PlayUIManager.NextMission" or "press DifficultySlider/UnityEngine.UI.Slider.set_value 2". That goes straight to the handler. If a button's onClick is empty, or hooked to the wrong method, nothing notices. A non-interactable ResearchButton is never pressed either, because the method runs anyway. So the demo test only checks that the button is not interactable and never shows that nothing happens when it is pressed. The gap is that the tests check the managers, not the menu.

The scene builder has to wire every button's onClick and the slider's onValueChanged the way the editor does. Buttons that open another screen, such as PlayMenuButton, LabTreeButton, ChangeLogButton and RewardTogglesButton, cross from one screen root to another. They can only be hooked up after the screen roots exist, so the screens get built first, in Awake order. Then the tests can say "button NextMissionButton" and "slider DifficultySlider 0". A press on a button that is not interactable or not active should print a line instead of acting. The demo test can then check the exact text: "Can't click button: ResearchButton" and "No such button: PlayButton".

I don't want to keep "press" as a shortcut for things a player can't do. Meta points have no control on screen, so I'll set them directly from the test rather than pretend a button exists. Ending a run in the Steam tests is the same case. Anything with a real control goes through the control: the lab node's unlock, the toggle apply, ResetModifiersButton, QuitButton, and SkipBossOffButton in place of ActivateSkipBoss. Naming by button means names must be unique across the scene. Each lab node's button becomes its own name, such as NodeAUnlockButton, instead of a shared "UnlockButton", and NodeButton looks it up under that path.

The mission picker test has to follow what the buttons really do. After one next press it is on Station Strike at index 1. One PreviousMissionButton press goes back to Survival at 0. Another press should wrap to the last mission, Endless at index 5, and it should still be there after a restart, with Mission_Endless as the current mission. The demo test grows to cover both refusals. With 45 points, research is refused and the points and the Mission_StationDestroy unlock are unchanged. Then with 1000 points added, the next mission, Station Defense, is past the demo's list, so only the demo button shows. Pressing research, play or demo, Return, Space or a click must leave us in MainMenuScene. Mission_StationProtect stays locked and the points stay at 1045.

Other test files have to move too. ModeTests' FromMenu sequence and its reward-pack recycle become button presses. The Steam tests' StartRun should browse to a mission with NextMissionButton and research it, instead of injecting a testing mission. Restart goes through GameOverRestartButton. The button names those rely on need checking in the game scene's builder as well.

The tests should pin down three things. Each named control reaches the intended handler. Disabled or hidden controls have no effect and report why. And the visible results (screen text, PlayerPrefs and the saved unlocks and points) match what a player would see, with Host.Exceptions still empty.